The menu and selector code in MapGenerator is cluttered with casts that do nothing: indices that are already integers get cast to int, and an alert value gets cast to the alert enum when it probably already has that type. The same noise runs through the project, in places such as instantiating prefabs, hashing in Prefs, and the statistics arithmetic. These casts make the code harder to read and hide which conversions actually matter. The cleanup should leave behaviour exactly as it is: the same selection, clamping, alerts, spawning, hash values and statistics output.

In MapGenerator, optionSelected, confirmOptionSelected and resolutionOptionSelected are used as array indices and fed to Mathf.Clamp. Every use casts them to int first. But each value is copied into an int local (oldOption) with no cast, and the int result of Mathf.Clamp is stored back into it. That only compiles if the fields are already ints, so the casts do nothing. CheckAlert casts the result of GameGlobals.Instance.GetAlertMessages() to AlertMessages. I'm assuming that method already returns AlertMessages. I still need to confirm that. If it returns an int, the cast is a real conversion and has to stay.

Across the other files the pattern is the same. The code casts the result of Instantiate to GameObject, which the generic overload probably makes redundant when the prefab field is typed as GameObject. Prefs casts to uint twice: on 2166136261, which is already a uint literal, and on 16777619, which fits in uint, so the compound multiply needs no cast. StatManager converts operands to float even when the other side of the expression is already float. In those spots float promotion happens anyway. Where a cast is the only thing stopping integer division, such as (float)playerDeaths, it stays.

The edge cases come down to keeping that one distinction straight. Every cast I drop must be redundant by type, not by luck. If the left operand in the death ratio lost its float cast, it would silently turn into integer division. For Instantiate, I need to check that each prefab field really is a GameObject and not an Object. Otherwise the generic overload returns Object and the assignment won't compile. The compiler will catch that case. It would not catch the arithmetic case, so that one needs a careful read.

A test should pin down that nothing observable changes. Moving the option selector up and down clamps at both ends and skips inactive entries. The Prefs hash returns the same uint for known input strings as before. The statistics strings keep the same values, for example the completion percentage and the hardest-level ratio.